The sync settings dialog can crash in two ways. When the dialog opens while another process still holds the named "BTWsyncSettingsDlg" mutex past the timeout, setup goes ahead and then tries to release a mutex this process never acquired, which throws. When the user saves with a sync category enabled (business cards, calendar, email messages or notes) but nothing is selected in that category's PIM combo box, the save looks up an invalid index and fails. The dialog should open and save cleanly in both situations rather than throwing.

In the constructor, a named Mutex "BTWsyncSettingsDlg" is created unowned, and WaitOne(1000, false) is called with its return value thrown away. The comment says that after 1000 ms setup goes ahead anyway, which is intended. At the end of the constructor, though, ReleaseMutex is called unconditionally. If the wait timed out, this thread does not own the mutex, and ReleaseMutex then throws ApplicationException ("Object synchronization method was called from an unsynchronized block of code"). So the fallback path the comment describes ends in an exception whenever another process holds the lock for too long.

The fix is to keep the boolean WaitOne returns and release only when it is true. I keep the timeout and the proceed-anyway behaviour, since the comment says that is deliberate. I leave the "Released" ODS trace as it is, even though it becomes slightly misleading on the timeout path. I am not changing the lifetime of the Mutex object or adding a try/finally here. An exception thrown earlier in the constructor would still leave the mutex held until the thread exits, and that is worth a look later, but it is a separate problem. One edge case: WaitOne can throw AbandonedMutexException if the previous owner died without releasing. In that case ownership is acquired but the boolean never gets assigned. That path is unchanged by this fix and probably needs review.

The save logic has the same shape four times. When a category is enabled, the code sets the accept flag to 2, reads SelectedIndex from the matching combo box, and indexes m_PhoneStorePIMIDs, m_CalendarStorePIMIDs, m_MessageStorePIMIDs or m_NotesStorePIMIDs with it. SelectedIndex is -1 when nothing is selected, which can happen if the combo was never populated or the stored PIM no longer matches any entry. Indexing with -1 throws. I guard each lookup with nPIMIndex != -1 and skip the Set*Pim call when it fails. The accept flag is still written and nEnabled still counts the category, so the user's choice to enable it is kept, and the previously stored PIM id stays as it was. The alternative, refusing the enable or forcing a default PIM, would change user-visible behaviour more than I want to here.

Checking only for -1 rather than for the full bounds assumes the combo box items and the PIMID lists are filled together, so any non-negative index is valid. That is probably true given how the comment describes the fill step, but I should confirm it where the combos are populated. I also need to check that nothing after these blocks assumes a PIM was always set when the category is enabled.

For tests: open the dialog while another process holds the mutex past the timeout, and confirm it finishes loading without an exception. Open it normally and confirm the mutex is released, so a second instance gets it immediately. For each of the four categories, enable it with no combo selection, save, and check that the accept setting is stored and the PIM setting is unchanged. With a valid selection, check that the chosen PIM id is stored as before.